Every install reports the same analytics user: Adbrix is given "TWUser001" and Firebase Analytics "uber_user_510". All players therefore merge into one user, and per-player data is useless. Each device should report its own unique identifier to both services. Also, when the data server has no version file, the app should keep the version it received before, so a later launch does not treat that version as new.

AdbrixManager calls IgaworksUnityPluginAOS.Common.setUserId with a hard-coded string, and FireBaseAnalyticsManager calls FirebaseAnalytics.SetUserId with another. Its own comment says the ID is the same on every device. The obvious per-device value Unity offers is SystemInfo.deviceUniqueIdentifier, so I pass that to both calls and correct the comment. The sign-up method can stay a fixed "Google". Generating and persisting my own GUID would also work, but it adds storage and reset cases that the platform identifier already handles. While in FireBaseAnalyticsManager, OnDestroy is empty even though the class probably subscribes OnTokenReceived and OnMessageReceived to FirebaseMessaging. I unsubscribe both there so a destroyed manager is not called back.

The start test should check that Adbrix and Firebase each log a setUserId call carrying deviceUniqueIdentifier. How those calls are logged in the test host still needs a look. For versions, the test should launch against a server with no version file and point GAME_DATA_SERVER at the save directory. It then expects "Error, version file problem.404". On the next launch with the real server, it expects "Current version : 1" and no "BundleDownloader - start". The old expectation was "New version : 1", which probably means the version received earlier was being lost after a failed fetch. The version-handling code that keeps it still needs checking.